The Android binding's Register attributes still name the assembly "QuavaVo.Binding.Android" in their connector strings. The library now ships as "MapboxMaps.Binding.Android", so callbacks like IRendererSetupErrorListener.OnError need to point at the real assembly for their invokers to resolve at runtime.

Each interface method carries an Android.Runtime.Register attribute. The third argument is a connector string of the form "Handler:Invoker type, assembly". For OnError in IRendererSetupErrorListener, the assembly part reads QuavaVo.Binding.Android, but the binding is meant to be MapboxMaps.Binding.Android. If that name does not match the built assembly, the runtime probably cannot find IRendererSetupErrorListenerInvoker when Java calls onError. Renderer setup errors would then fail instead of reaching managed code. The Java name "onError", the JNI signature, and the handler name all stay the same. Only the assembly suffix changes.

The same stale suffix shows up in other listeners and observers, such as IOnFpsChangedListener, IOnStyleLoaded, and the viewport interfaces, including both the get and set Register attributes on Options properties. I'll replace it everywhere rather than fix only this file. I also need to check that the project's assembly name really is MapboxMaps.Binding.Android. A test should trigger a renderer setup error, or at least load the invoker type through the connector string, and confirm OnError is called.